The page tests for gatherings, and those for the other pages, fire UI events through the synchronous bUnit helpers: click, change, input and blur. The handlers behind those events often do async work. A test can then move on, or check something, before the handler is done. An exception thrown inside a handler may never reach the test, so a broken page can pass quietly. I want every UI event in these tests to be awaited to completion, so that failures show up in the test that caused them and the checks read settled state.

Right now the gathering tests drive the page through calls like `page.Find("select").Change("Alphabetical")`, `Button(page, L.Save).Click()`, `name.Blur(new FocusEventArgs())`, and through the local `Pick` helper. `Pick` waits for the popup entry to appear and then calls `Click()` on it. These are bUnit's synchronous dispatchers. As far as I know they start the event handler and drop the task they get back. When the handler finishes synchronously this does no harm. But GatheringEdit loads lists, saves, and talks to the stub server. For those handlers the test gets control back while the handler is still running. Any exception it throws afterwards is never observed.

That explains why some assertions sit right after an event with no wait around them, like the order check after switching to "Alphabetical" or the filter check after typing "MAR". They can hold only when those handlers happen to finish inline. Other places wrap the next check in `WaitForAssertion` or `Eventually`, partly to cover the race. The fix is to await the async counterparts: `ClickAsync(new())`, `ChangeAsync(new() { Value = ... })`, `InputAsync(new() { Value = ... })` and `BlurAsync(new())`. The awaited task covers the handler's work, so an exception fails the test at the line that triggered it.

I could leave the synchronous calls alone and add more `WaitForAssertion` wrappers. That would hide the timing but still drop exceptions, and it would make the tests slower to read. Awaiting the event is the direct answer. The `Eventually(...)` and `WaitForAssertion(...)` calls after a save or a navigation stay as they are. Some of them wait on state that comes from the JS interop or from later renders, which awaiting the click does not cover.

`Pick` now awaits a click, so it has to become `async Task` and every caller has to await it. `ClickIn` is used here against `.selectionArea` and the event popup. It probably lives in the shared `PageTest` base and calls `Click()` inside, so it needs the same treatment there, and its callers in the other test classes need awaiting too. The walking tour, location and achievement tests follow the same pattern and should be converted together, so the base helper has one signature. `Button(page, ...)` only finds an element, so it can stay synchronous and the call chains on `ClickAsync`. Any test method still declared `void` has to become `async Task` before it can await. Several here already await `page.InvokeAsync`, but each one needs a check.

A few details need care. The checkbox in the event popup took `Change(true)`, so the args need `Value = true`, not a string. The city select got `lund.Id` directly, which becomes `Value = lund.Id`. The datetime-local field keeps its exact string "2030-06-01T12:30:00". The blurs no longer need an explicit `FocusEventArgs`, because target-typed `new()` covers it. Once nothing refers to that type, its using may become unused, which is worth checking. Order matters too. `Pick` must still wait until the entry is listed before it clicks, and the refresh click before it now completes first, which only helps.

No new tests come out of this. What matters is that the existing ones keep passing when awaited. The sort and filter assertions that follow an event with no wait should now hold by construction rather than by luck. The save paths should still end at `/gatheringview/`, `/moderatededit/` or `/gatherings` with the stored data intact. If any of them now fails, it points to a handler that was throwing unseen, and that is a real bug to follow up.